The socket client's asynchronous receive calls pass a bare literal 0 as the socket-flags argument everywhere. That works, but it hides intent, since a reader has to know that 0 means "no special flags" for that parameter. It also depends on an implicit literal-to-enum conversion that is easy to misread or get wrong during later edits. Every receive call in the connection class should state explicitly that it uses no flags. Behaviour on connect, header reception and body reception must stay exactly the same.

The connection class starts each asynchronous read with clientSocket.BeginReceive. This happens in five places: after EndConnect succeeds, when a partial header needs more bytes, when a complete header starts body reception, after a complete packet is handed to SocketReceive.GetDataFromSever, and when a body chunk is still incomplete and the buffer may have been grown with Array.Resize. Each call passes the integer literal 0 for the SocketFlags parameter. C# allows the constant 0 to convert implicitly to any enum, so this compiles. It is still opaque. A maintainer cannot tell whether 0 was deliberate, and it sits right next to offset and size arguments that are also small integers, which makes argument mix-ups easier.

I'll replace each 0 with SocketFlags.None. This is the named member for zero, so the value passed to the socket does not change. I could hoist a shared constant or wrap BeginReceive in a helper. But five call sites with different buffers, offsets and callbacks (RecvHeader versus Receive, with clientSocket or r as state) don't justify a new abstraction. The explicit enum member is the smallest change that makes intent clear. I have to catch all five calls, or the style stays inconsistent. The offsets and lengths must stay untouched, including headData.Length - lLen and r.bodyData.Length - r.nowSize.

Nothing else needs to change, assuming System.Net.Sockets is already imported, which it probably is given the Socket usage. A test should confirm that connecting, splitting a header across reads, and receiving a multi-chunk body still yield the same packets as before.